This location picker no longer builds against the shared connection-location enumeration, which now uses one set of member names across the solution. It still refers to the Visual Studio solution, SSIS project and "nothing selected" values by names that no longer exist. The control should compile and behave as before: the same combo items, the same mapping to resources and indexes, and the same fallback value when nothing is selected. It should simply use the shared names.

The control maps each location type to a resource string or index in a Select Case. The ShowVSSolution and ShowSSISProject setters add or remove the matching location type from the combo. SelectedLocationType returns the combo value, or Unspecified when SelectedIndex is below zero. Three of those member names, SSISProject, VSSolution and Unspecified, have no match in the unified enumConnectionLocationType. The neighbouring controls are moving from several naming schemes (enumConnectionLocationType_Server, SharedDts, Database, VSIPSolution and so on) to one scheme: SQLSERVER, SSISSTORE, FILESYSTEM, VS_Solution, VS_SSISProject and DEFAULT. This file has to follow.

I will rename the references to VS_SSISProject, VS_Solution and DEFAULT, and leave the logic alone. DEFAULT needs brackets because Default is a VB keyword. The existing SSISStore case can stay as written, since VB identifiers are case-insensitive and it resolves to SSISSTORE. I won't add an alias or a conversion layer for the old names. The other controls are being moved onto the new names directly, and a second set of names would undo the point of unifying them. I still need to check that DEFAULT plays the same role that Unspecified did, because the tree selector exits early on DEFAULT. If the two meant different things, an empty selection would now be treated as "nothing to load". A test should show that each location type still maps to the same resource and index, that toggling ShowVSSolution and ShowSSISProject adds and removes the right entries, and that an empty combo reports DEFAULT.